When no wrappers are registered for the report's time fields (delay, early leave, approved excuse, working hours, overtime, shift working hours), each dispatcher falls through to an implementation whose name differs from the dispatcher's only by letter case. X++ and parts of its tooling ignore case, so these names can collide. The fallback may then resolve back to the dispatcher, or the build may reject it as ambiguous. Each fallback must reliably reach its own formatting logic, with the same "HH:MM" output as today: 5430 seconds still prints "01:30", and 1.25 hours still prints "01:15".

Each time field has a dispatcher marked DebuggerHiddenAttribute. It walks a wrapper list and stack, and when no wrapper applies it reaches an else branch that calls the plain implementation. Right now those implementations are DelayHours, EarlyLeave, ApprovedExcuseHours, WorkingHours, Overtime and ShiftWorkingHrs. For shiftWorkingHrs I can confirm the dispatcher and its target differ only by the capital letter. The other dispatchers probably follow the same lowerCamel pattern, but I should check each one. C# keeps the two names apart. X++ does not, so any lookup that ignores case sees one name for two methods. At best that makes resolution ambiguous. At worst the fallback resolves to the dispatcher itself and recurses until the stack overflows.

The fix is to give every implementation a name that differs by more than case. I could move the formatting logic into the dispatchers' else branches, but that would mix the wrapper-chain plumbing with the arithmetic, and the doc comments attached to each implementation describe the conversions, such as FLOOR(5430 / 3600.0) and (3900 % 3600) / 60.0. A rename keeps the structure as it is and touches only the names. For the five field methods I add an "Original" suffix, which says this is the unwrapped behaviour the chain falls back to. shiftWorkingHrs gets "Impl" instead, to match however its implementation is declared. I update its summary so it no longer names the old target.

This only works if the rename is complete. The shiftWorkingHrsImpl method itself has to exist under that exact name, and I still need to find where it is defined. Every other caller of the old capitalised names also has to move, including other files, wrapper registrations that reference methods by name, and any report design bound to them. If I miss one, it either fails to compile or, worse, binds to the dispatcher through case-insensitive lookup and brings back the problem I am fixing. The method bodies do not change, so results, formatting and the publisher/args handling at the top of each implementation stay the same.

A test should call each dispatcher with no wrappers registered and check that it returns without recursing. It should assert the documented examples: 5430 seconds gives "01:30", 3900 gives "01:05", 1.25 gives "01:15", 8.75 gives "08:45", and 2.1 gives "02:06". Calling the renamed implementations directly should give the same strings.